The USERS table now always holds a default user at ID 0, the administrator the program runs as when there is no login. The database tests that save and read back users work on every row of USERS, so that row leaks into them. It gets in the way of the frame saves, and the final list of user names no longer comes back as just "dario" and "elena". These tests should look only at the users they create themselves and leave the default user out of both the saves and the checks.

SalvaDatiCorniceNewThenChange and LeggiMultiTabThenKeyedSaveAndSemplice both build their working query as a bare "SELECT * FROM USERS". They pass it to SIE_LeggiTab or SIE_LeggiMultiTab, and then to SIE_SalvaDatiCornice or SIE_SalvaDatiCorniceSemplice. The second test ends by reading every UserName_ ordered by ID and expecting exactly dario and elena. Once USERS starts with a row at ID 0, an unnamed default user, every table these tests read contains that row too. The saves would work against a table that includes it, and the name list would gain an extra entry that sorts first by ID. The test fails, or worse, the save code may touch the default user.

I could delete row 0 in Apri() before each test, or change the expected names to allow for it. Deleting it would make the tests run against a database shaped unlike the one the program now relies on. Changing the expected names would tie the assertion to a row the tests never meant to exercise. I would rather scope the tests to real users by adding "WHERE ID > 0" to the working query and to the final name query. That way the tables read and handed to the save routines never contain row 0. The IsAdmin check for carla already selects by name, so it needs no change.

The user-management tests in the other file also need to reckon with the default user. The grid now lists it first, so the tests there have to pick a row explicitly. Here the tests should still pin down that saving new and changed rows through both save paths leaves exactly dario and elena among the users with positive IDs.